When a route changes in the database, its shared route tag keeps showing the old values. Lists, pages and tools that display the route go stale. A route tag that already exists should reload whenever the native side reports a change to that route.

RouteTag_t keeps its tags in mTagMap, keyed by the route's name string read from the id. A tag is built on first use through Route(id) or Route(key), and it loads its values once, in the constructor. Nothing refreshes a tag that has already been built. The JNX and KML overlay tags have handlers that look the tag up and reload it in place, and routes need the same. I'll add a static HandleRouteUpdate(aId, aRoute) that builds the key the same way Route does and calls tag.Load(aId, aRoute) if a tag exists. If no tag exists, I do nothing rather than create one, because a later Route() call reads fresh data anyway.

I call Load instead of the loader directly because it probably guards with mReceivingUpdate, as the overlay version does, so reloaded values aren't saved back as edits. I still need to check that, and also wire the handler into the native update notification. A test should check that an existing tag picks up the new values without saving them back, and that an unknown route creates no tag.